The document value grid for a folder drops documents whose form has not been filled in yet. They simply do not appear, so users cannot see which files still need data entry. Separately, a form field that has no code can break the grid when it is keyed by code. Every document under the folder should get a row with its path, even when its form is empty. A field whose key is missing should be left out of the columns and should not break the grid or add a column with a blank header.

In DocumentService, the grid builder walks each document's form items and their Children. It writes each value into rowData under the Code when type is 2, and under the Name otherwise. The Path entry and the response.Rows.Add call sit inside the block that handles the parsed form content, probably a check that JsonContent exists or has items. So a document with no filled form never reaches the add, and its row is lost. The key is also used without any check. In code mode, a field like "Ghi chú" with no Code gives a null key. That probably throws if rowData is a normal dictionary, or it makes an empty-named column.

The fix I want is small. I move the Path assignment and the row add out one level, so every document adds its row whether or not it has form content. I compute the key for both the item and each child, and skip the write when the key is null or empty. I could build a placeholder form for unfilled documents instead. But that needs a schema and adds fake values, and the user only needs the row and its path. Skipping keyless fields loses nothing useful, because such a field has no column it could go into.

The test has to pin down both behaviours. I upload a second file, n.pdf, into the left folder and never set its JsonContent. I give the filled documents an extra field with only a Name and Value "-". Then GetValue/2 on the root should return three rows. The unfilled one has Path "Grid root/Grid left/n.pdf". The existing checks on SoHieu and STT for the left row should still pass, which shows the keyless field does not disturb the real columns. Mode 1, which keys by Name, should get a look to make sure it still behaves.